The main shop screen can get stuck in several ways. After a failed request for the next page of collections or products, paging never resumes, and infinite scrolling stops for good. Stopping the screen leaves a pending "screen ready" poll in place. Re-initialising can subscribe the banner-loaded handler more than once. Failed loads should let paging be retried, stopping should clear all polling state, and the banner callback should fire once.

Paging in MainShopScreen sets nextPageProcessing while a page is in flight. GetNextPageCollectionsData and GetNextPageProductsData are called with null error callbacks, so if either request fails, nextPageProcessing probably stays true and every later scroll-triggered request is ignored. I'll add one error handler, NextPageLoadedError, pass it to both calls, and have it clear nextPageProcessing so the next scroll can try again. A separate handler for each call adds nothing, since both failures leave the same state behind. Where the banner is not ready yet, we add Banner_OnBannerLoaded to shopBanner.OnBannerLoaded, and that path can run again on re-init, which stacks handlers. Removing the handler before adding it again is the simplest way to make the subscription idempotent, and removing a handler that was never added is harmless. The stop path already clears pollLoadingData, refreshBannerHeight and initialising. It should also clear pollingDelayedScreenReady, or a later start may act on a stale poll.

In AbstractShopScreen, the JSON load error branch now also calls ScreenReadyToShow, so a failed load no longer keeps the screen hidden. Tests should check that a failed page request is followed by a successful retry on the next scroll. They should also check that re-initialising twice fires the banner callback once, and that stopping during a delayed-ready poll leaves the flag cleared.